The device tree's right-click menus act on the wrong thing. "Stop poll" and "Read" on a table apply to whichever table is selected, not the one that was right-clicked. The set menu can offer to delete a set that was clicked earlier, and a set made with "New set" comes back after it is deleted once the tree is rebuilt. Selecting a virtual table with nothing listening throws, and restoring a table's title during a rename does not stick. Each menu should act on the node under the mouse, and deleted sets should stay deleted.

The poll toggle and the single read both go through SelectedTable, which is set only when a node is selected. A right-click does not select a node, so the menu reads and flips EnablePoll on the previously selected table. ContextMenuStrip1_Opening copies that wrong table's state into the check box. ClickedNode is also not reliable here: it is set from NodeMouseClick, which may not have run yet when the menu opens. The set menu's Opening handler has a similar fault. Its comment says ClickedNode is set only for nodes with a Tag, so right-clicking the VirtualTables folder keeps the old node, and "Delete set" names a set that was not clicked.

My fix is to work out the node in each Opening handler with devView.GetNodeAt at the cursor, converted to client coordinates. If no node is there, I keep the old ClickedNode. StopPoll, the check-box sync and Read then use the Table in ClickedNode.Tag. I prefer this to selecting the node on right-click. Selecting would probably move the property grid and fire TableSelectedEvent just to open a menu. The order in Opening stays the same: I set Checked first and only then attach CheckStateChanged, so the sync does not write back to EnablePoll, and the detach on Closed still removes that one subscription. For the set menu, a right-click on the folder now gives a node whose Tag is not a VirtualTable, so Delete is not offered. That is what the existing check is for.

Deleting a set removes it only from _Device.VirtualTables. A set made with "New set" also has its TableRepresentation in _Device.Tables and an entry in _NodeCache under the node's Name, so BuildTree probably brings it back. I will remove the representation from Tables and the cache entry before removing the node. List.Remove takes only the first matching reference, and I think that is enough for one set. It is worth checking that no other code expects the representation to stay in Tables.

Two smaller fixes go in as well. TableSelectedEvent is called directly, which throws when nothing is subscribed, so I call it with ?.Invoke. In the label-edit branch that puts a table's Title back into UserTitle and the node text, the edit is not cancelled. The TreeView then probably applies the typed label over the restored text, so I set e.CancelEdit there. Placeholder registers from failed lookups now have SampleTimerEnabled set to false in the other file, but that needs nothing from this one.

The test should open the table menu over a table node that is not selected, with the cursor placed on that node. It should click the poll item and check that only that table's EnablePoll flipped while the selected table's did not. It should also create and delete sets with "New set" more than once, rebuild the tree, and check that no "New virtual table" stays in device.Tables.